Once the car coasts, with no pedal pressed or both wheels off the ground, its wheel motors stay off. Pressing a pedal afterwards does nothing until the car is reinitialised, so the player cannot drive again. Pressing a pedal should bring the motor back.

In the pedal branch, the code builds `motore` and assigns it to `ruotaDietro.motor` and `ruotaFrontale.motor`. It never sets `useMotor`. The coasting check that follows turns `useMotor` off on both wheels when neither `Statici.retro` nor `Statici.avanti` is set, or when neither wheel is on the ground. The comment there says that only `Inizializza` turns it back on. So after the first release of the pedals, or the first jump, the motor settings keep being assigned but have no effect.

The fix I want is to set `useMotor` true on both wheels right where the motor is assigned. That way the same place that decides the car is driven also switches the motor on. Another option is to re-enable it from `Inizializza` or from the pedal scripts. That would spread the state across several places, so I am not doing it. Ordering matters. The coasting check comes after the assignment, so in the same frame it can still switch the motor off when both wheels are airborne. That is the behaviour we want. I also need to correct the comment.

A test should build the scene and coast with no pedal so that `useMotor` goes false. It should then press `PedaleAvanti` with a wheel on the ground and check that `useMotor` is true and the car accelerates. It should also check that the motor stays off while both wheels are airborne, even with a pedal held.